The stash tests check the count on the stash panel's own taken badge, but nothing checks the separate contended-items badge. That badge should show the same count as the stash, so a wrong or stale number gets caught.

Right now the Steal helper posts the steals and opens the stash panel. It then waits until UserData.ContendedItems holds one entry per colour and the info label no longer reads "Retrieving stash ...", and returns straight away. The two-item case checks stash.takenBadge.countLabel. I want it to also check that the ContendedItemsBadge countLabel reads "2". That badge probably refreshes a little after the data arrives, so the existing wait condition may not cover it. Rather than write a condition tied to the badge, I'll add a short "wait 0.2" at the end of Steal so every stash test settles the same way.

In the test scene builder, the StashPanel's wrapContent is only set inside the stash-specific block, after the generic child setup. Every other wrap-content panel, GameInvitesPanel and InvitePanel, gets its rows in the earlier block. I'll move the StashPanel assignment up beside them, still with ten ContendedItemEntry rows, and keep the acquire and lost bubbles where they are. The row list is then probably in place before anything later in setup reads it.